The page tests need tidying. The test in which a group is cleared a frame before and a page has no Lua table still loads the SharePage test pages, though it never uses them, so a reader may think it depends on them. The comment above the extra test-page sources names only SharePage, and the step where the Hall group's last page exits has no explanation. A stray blank line also sits between two tests. The tests should carry only what they need and say plainly what each part does.

AGroupClearedAFrameBeforeAndAPageWithNoLuaTableDoNotThrow currently runs TestPages joined with SharePage before it goes to HallPage. It then exits HallPage, steps the engine, goes to TwinPage, and later goes to NoTablePage in 'Other', whose state it expects to be Check. Nothing in that flow touches Surface_Login or the SharePage table, so the concatenation is noise. It probably just got copied from a neighbouring test. I am dropping it so the test loads TestPages alone. I need to confirm that TwinPage and NoTablePage are defined in TestPages and not in SharePage. If they are not, the change breaks the test rather than cleaning it up.

The comment over the shared constants currently mentions only SharePage's two panels sharing one texture file. It should describe the whole group. AtlasPage's atlases lack their prefab (Atlas_Other) and their file (Atlas_Missing), and SplashPage takes the splash page's panel bundle. I will check those names against the constants further down before I write them in. The ExitPage(1) call deserves a note: it is the Hall group's last page leaving with Force, so its root is cleared and disappears a frame later. That is the situation the test name refers to. I will also remove the doubled blank line before the atlas test. No behaviour changes, so the test should still pass. What it pins down is that a freshly cleared group accepts a new page and that a table-less page reaches Check.